Opening a file-backed database ignores the requested FileAccess, FileShare and ignoreCache options, and every handle opens read-write with read-write sharing. A database created without a header also gets a file that is longer than it should be. Handles should honour the caller's options, and headerless files should be sized correctly.

Right now InternalOpen builds the FileDBHandle with FileAccess.ReadWrite and FileShare.ReadWrite no matter what it receives. Only ignoreCache is forwarded, and the base Open does not even pass ignoreCache down to InternalOpen. So a caller that asks for read-only access or restrictive sharing gets neither. I'll forward access and share in the override and fix Open to pass ignoreCache through. ClearCache also needs a guard for when CacheOptions.IsEnabled is false, since a database without an enabled cache has neither lock nor cache to clear.

In the initialisation code, initLen adds Marshal.SizeOf(typeof(THeader)) to the data size unconditionally. For the NOHEADER placeholder that marshals to a non-zero size, but CalculateFileBaseAdresse treats it as taking no bytes, so the file gets padded past the data. I'll treat NOHEADER as zero in that calculation. I'm keeping the marshalled size for real headers and only special-casing NOHEADER, because that matches the base-address logic.

Tests should check two things. A headerless file should be exactly record size times count. A read-only open should fail on write and respect the share mode.